Three UI tests read rich-text content by reaching into the UCRichEdit wrapper's "ucRichEdit1" field and its DocumentText. These are the chemical-info edit text, the notice content and the network-agreement text. That ties the tests to the control's private name and property instead of what a user actually sees. The tests should check the text shown in the form's rich text box, so they survive internal renames or restructuring of the editor control.

Right now each of these tests calls F<UCRichEdit>(form, "ucRichEdit1").DocumentText. F pulls a field by name through reflection, so the test depends on the designer field name "ucRichEdit1" and on UCRichEdit exposing DocumentText. What matters to a user is the text in the text box on screen. The test helpers now offer Ui.Descendants, which walks a control's children recursively. That lets me find the displayed RichTextBox without knowing any field names.

I'll replace each lookup with Ui.Descendants(form).OfType<RichTextBox>().Single().Text. I use Single on purpose. If a form ever gains a second rich text box, or the wrapper stops using a RichTextBox inside, the test should fail loudly rather than quietly read the wrong box. I'm relying on UCRichEdit probably hosting a RichTextBox somewhere in its control tree. That still needs a check against the control's implementation. I also need to confirm that RichTextBox.Text carries the same plain content the tests expect, including the notice text and the exact-match "入网须遵守本协议". DocumentText might have included formatting that Text drops, or the other way round.

The three call sites are the chemical-info edit dialog handled via d.When, the notice edit dialog, and the agreement tab opened from the menu. The Assert.Contains checks stay as they are, and so does the Assert.Equal on the agreement text. Only the way the text is read changes. The other F<> lookups in these tests, such as chkAgree, txtLRName and ucSaveControl1, are out of scope for now.